Under Mono, the admin panel cannot open its duplex IPC connection to the client service. The WCF client relies on App.config to resolve its endpoint by contract name, and Mono fails to resolve it from the WPF assembly. The panel should connect the same way on Mono as on .NET, still using the endpoint defined in App.config.

Today WCFIPCClient passes only the callback InstanceContext to DuplexClientBase. WCF then searches the client section of App.config for an endpoint whose contract matches the ServiceContract's ConfigurationName. On Mono, finding a configured contract works only through the types of the contract's assembly, and Mono cannot load those types from this WPF assembly, so the client never gets built. I want to keep App.config as the one place where the address and binding live. So I read the ClientSection from "system.serviceModel/client" through ConfigurationManager and take Endpoints[0]. From it I build a NetTcpBinding named by its BindingConfiguration and an EndpointAddress from its Address, and pass both to the base constructor. Contract lookup is then skipped entirely.

Taking index 0 assumes this is the only client endpoint, which is probably true but worth checking. The binding is hard-coded as NetTcpBinding, so the config must stay net.tcp. Separately, the generated interface's ConfigurationName becomes "SerwisIPC.WCFIPC" to match the contract named in App.config. A test should check that the panel connects, pings and runs diagnostics over this IPC.